In the threaded import path, there are three sync points where the main thread waits for worker threads: before key tables are exported, before the dataset post-processing, and before the importer is torn down. Each one first polls the queue once a second for up to five seconds, then waits for the workers anyway. That costs up to five seconds per sync point for no gain. Two of the points also log a "remaining threads" error afterwards. Each sync point should simply wait until no row is queued or in processing, with no fixed delay and no stale count message.

At each of the three sync points the threaded branch does the same thing. It takes `_ressourceGuard`, reads `listInfo.Count`, and releases the guard. While the count is positive it sleeps one second and re-reads, at most five times (`maxcheck`). After that it calls `waitForWorkers()`. Before the key-table export and before the post-processing, it then reads `listInfo.Count` once more and reports any nonzero count as an error through `Umgebung.Melde`. The sync point before `importeur` is destroyed has no such report.

The polling loop adds nothing. The nearby comments say what `waitForWorkers()` guarantees: the wait ends when no row is queued or in processing. That is a stronger condition than the queue count reaching zero. Whatever the loop finds, `waitForWorkers()` runs next and does the real waiting. So the loop can only delay. Each loop either exits once it sees an empty queue or stops after five one-second sleeps, so its cost is bounded at about five seconds per sync point. The cost lands exactly when the queue is long, which is when the run is already slow. The loop also uses one-second granularity, so even a queue that drains quickly can cost close to a full second.

The error report after `waitForWorkers()` is a leftover as well. If `waitForWorkers()` keeps its promise, `listInfo.Count` is zero by then and the message never fires. If it did fire, it would mean `waitForWorkers()` itself is broken, and a protocol line saying "open threads" would not be a useful way to surface that. One option is to keep the report as a defensive check. I'd rather not: it takes the mutex again and leaves the old belief in place that the count can still be nonzero. I'll still look at `waitForWorkers()` itself to confirm it really checks both the queue and the in-flight work under the guard before I drop the report.

So each sync point reduces to a single `waitForWorkers()` call inside `if (m_bUseThreads)`. I'll rewrite the comment above the key-table point, and the one before the `importeur` teardown, so they no longer mention the five-second poll. With `m_bUseThreads` false nothing changes, because these branches are skipped. The empty-queue case is also fine: the old loop ran zero iterations there, and `waitForWorkers()` should return at once. After this the `Thread` usage in these blocks goes away. The `System.Threading` using directive is probably still needed elsewhere, though, for the mutex and for `waitForWorkers`.

A test should run a threaded import with enough rows that the queue is non-empty when each sync point is reached. It should then assert three things. Key-table export starts only after every queued row is processed. `Verflechte` sees all objects. The teardown of `importeur` happens with no worker still running. A timing check that an already-empty queue passes each sync point without a one-second delay would pin down the removal of the polling.